The reassign and reconcile code calls members whose names are unclear: grids named vwq and vwo, a status window method agye, a view model agya with a method agxy, and store calls adhp, adhn and adhq. Nobody can tell from these call sites which grid holds basket lines or what each store request asks for. Even the doc comment on LiveOrders has to refer to one by its unclear name. I want these members to have names that describe what they do, with behaviour exactly as it is today, so that this code can be read and maintained safely.

The reassign handlers loop over reassignWindow.vwq.VisibleItems, taking each LineBookItem whose bChkState is set. They also loop over reassignWindow.vwo.VisibleItems for BluBookItem rows. So vwq is the basket-lines grid and vwo is the basket grid. In ReconcileHelper, agye opens the reconcile status display and agya.agxy updates it, once with no key when recovery finishes and once with disp.Key for each step. LiveOrders calls adhp and adhn when the first role is enabled. It calls adhq when the second role is enabled, and calls adhn again only if LiveConnection is still false. Reading the call sites, adhp fetches pending baskets, adhq fetches pending lines, and adhn sends the global pause request.

I rename these at their definitions: grdBasketLines, grdBasket, OpenReconcileStatus, StatusViewModel, Update_Reconcile_Status, BluOrdPendingBaskGet, BluOrdPendingLineGet and BluGetGlobalPauseRequest1. I then update the callers. I do not add wrapper aliases over the old names. Aliases would leave two names for each member and keep the unclear ones alive. The grids are probably named in markup, so their names have to change there too. Any binding or lookup that uses the old names as strings also needs a look, because the compiler will not catch those. The LiveOrders comment should name the pause request by its new name.

I am also declaring ReconcileHelper partial, so that part of its logic can live beside it in another declaration. Its fields and its nested order of calls stay as they are here. The work alongside this moves lookups onto NorenStores.bluStore, using GetBluBkLines and GetBluBkLine. Every reference in the project to the old names has to be found and updated, or the build breaks.

Behaviour must not change, and that is what a test should pin down. With both roles enabled, the global pause request goes out exactly once. With only the second role enabled, it still goes out once. When recovery finishes, the status is updated with no key. On each intermediate step, it is updated with that step's key before the action runs. Both reassign loops should still see only the visible rows, and the line loop should still skip unchecked and null items.